Image buttons built from a drawing-library bitmap show nothing useful in WPF, because the bitmap object is set directly as the button content. The picture should actually appear on the button, and the source bitmap (for example, an image loaded from a file) should not stay locked or held after the button is built.

Right now the button code sets oPB.Content to oImage, a System.Drawing image. WPF has no template for that type, so the button probably just shows the object's type name instead of the picture. The bitmap is also never released, so if it came from a file, that file probably stays locked. The size comes from oImage.Size, which I keep as it is.

WPF wants an ImageSource inside an Image element. I save oImage as PNG into a MemoryStream, rewind the stream, and build a BitmapFrame with BitmapCacheOption.OnLoad. OnLoad makes WPF read the pixels right away, so the frame no longer depends on the stream or the original bitmap. That lets me dispose oImage once Width and Height are read, and the order matters there: the dispose must come after those reads. I prefer PNG over an interop conversion such as CreateBitmapSourceFromHBitmap because PNG keeps transparency and needs no GDI handle cleanup. I still need to check how other callers use oImage, since nothing should touch it after it is disposed. A test should check that the button's content is an Image with the right pixel size, and that the source image file can be deleted afterwards.